Font-related code generation misbehaves in two ways. When the font weight is missing or not recognised, the generated value is tagged as a font style rather than a font weight, even though it is meant to mean "Normal" weight. When a font size comes through as a number, such as 18, instead of a string, building the CSS-style font string throws instead of producing "18px". Unknown weights should come out as a weight of Normal, and numeric sizes should work the same as string sizes.

In the FontWeightTransform, the "normal" and "bold" cases return a CodeGenerationSpecialValue of type FontWeights. The null case and the default case return type FontStyles with value "Normal", and the comment even says so. That looks like a copy from the style transform. Downstream code probably emits something like FontStyles.Normal where a weight is expected, which is the wrong enum. I'll change both fallbacks to FontWeights and keep the "Normal" value. I'll also update the comment so it no longer states that fallbacks are FontStyles.

The font-string transform casts l to string before the null check. That cast throws for a boxed number, and the comment admits this. Comparing l itself to null and calling ToString() gives "18px" for 18 and still keeps null mapped to the "14px" default. The helper that reads the current size from action.TargetNode has the same hard (string) cast on the node value. It gets the same fix: null stays null, which the existing check then turns into "14px", and anything else goes through ToString(). A string value gives the same result as today. One edge case to keep in mind is a numeric value stored on the node without a suffix. After the fix it becomes "18" rather than throwing. Whether that helper adds "px" later is something I still need to check in the rest of the method.

Tests should cover several cases. For weight: null, an unrecognised string, "Normal", and "BOLD" in mixed case, checking both the Type and the Value. For size: an integer 18 should give a string containing "18px", null should give one containing "14px", and a string size stored on the target node should still be read correctly.